Callers of the unit's heal and gainPAs must pass a callback even when they have nothing to run afterwards. This clutters item and skill code with empty lambdas. Also, the focus marker reset should follow the reworked battle states and happen only when entering unit selection.

Today setState clears firstFocus when the state becomes either SelectUnit or None, so the next focus shows the marker again in both cases. The battle state enum is being reworked (Init now reads InitGame elsewhere), so I want the reset tied only to SelectUnit. I need to check whether None still exists and where it was entered. If the reset was relied on there, the marker could stop showing after that path, so I should look at how focus is reached outside SelectUnit.

For heal and gainPAs, I make the callback an optional parameter defaulting to null. This matches what FightManager does for fight and knockBack. The alternative, overloads without the callback, would double the surface for no gain. The key edge case is invoking a null callback. gainPAs runs the callback for a team without control, and heal runs it after its animation, so both paths must guard against null. A test should pin down that heal(5) and gainPAs(n) work with no callback, that healing still caps at lifeMax and shows the real gain, and that the marker reappears after SelectUnit.